Nothing checks today that a sketch exchange loaded into a part keeps its geometry. When an exchange with a sketch on a work plane, holding one arc and one ellipse, is loaded into a fresh part, the arc should start where it was written, and the ellipse should sit on the right plane with its major axis and axis ratio intact. Without a check, a wrong plane or rotated curve would go unnoticed.

The existing add-in tests open documents from JSON descriptions, create an exchange item through `CreateAsync`, and load it into another document with `loader.Api.LoadExchangeAsync(Program.IdOf(item))`. None of them yet check that curves other than the simple cases survive that round trip. Arcs and ellipses are where it is easiest to go wrong silently: an arc can come back with its sweep reversed or start rotated, and an ellipse can lose its axis direction or have its ratio inverted, while still producing "a sketch with one arc and one ellipse". The plane matters too, because the sketch can be placed on a work plane other than the one written and still look fine by count.

So I want an end-to-end test rather than a unit test of the converter. I'll write a part whose single sketch is on plane 3, with one arc row and one ellipse row. I'm reading the ellipse row as centre, major axis and minor length, and expect a major axis of (0.6, 0) and a minor-to-major ratio of 0.5. Then I load the exchange into an empty target part. I'll collect the `PlanarSketch` objects and require exactly one `SketchArc` and one `SketchEllipse`, using `Single` so extra arcs or ellipses fail too. The checks are: the ellipse normal is (0, 0, 1), which probably means plane 3 is the XY plane; the arc start is (1, 1.5); and the major axis and ratio are as above. I'll round coordinates to six places to absorb floating noise.